The test for a refused login still taps a "Yes" button on the network announcement dialog. That dialog now shows a single confirmation button, so the test no longer matches the real screen. It should tap that one button and still show that the announcement stays up and Home is never reached.

RefusedLoginStaysBehindTheAnnouncement rewrites the device's prefs so account_id points at an account the server doesn't know. It then opens a HostSession and checks that ERROR_NETWORK_ANNOUCEMENT_MESSAGE is on screen. Next it taps "_yesButton" and expects the same message to come back, with no m_cpLabel anywhere. The closing announcement is apparently a one-button dialog whose button is named "_confirmationButton". Since no other code file changes, the dialog is probably already built that way. That means tapping "_yesButton" aims at a control the announcement doesn't have. The test isn't exercising the retry path it claims to.

I'll retarget the tap to "_confirmationButton" and keep every assertion as it is. The test should still pin down three things: the announcement appears, pressing its only button asks the server again and lands back on the announcement, and m_cpLabel never shows up. The doc comment should say "its one button" instead of "its Yes" so it describes the dialog correctly.